The robot script engine relies on bare literals whose meaning is not obvious. A well ID of -1 means "no well known yet", and the recording-tag setter accepts values below 5 because that is how many recording tags exist. These numbers are repeated across reset, start-recording, realtime-recording and the home, change-plate, park and coarse moves. Readers cannot tell what they stand for, and a copy could be edited inconsistently. I want these values to have named, single-point definitions. Script behaviour must stay exactly as it is now.

Today the script object uses -1 to mean "no well selected". The reset routine assigns it to currentWellID. StartRecording and StartRtRecording compare CurrentWellID against it. When the runtime check is disabled, they pass the same -1 back into SetCurrentWellID. Home, MoveToChangePlatePos, MoveToParkPos and MoveToCoarsePos call SetCurrentWellID(-1) after moving, because the robot is no longer over a well. The recording-tag setter uses a literal 5 to mean "tags 0 to 4 map onto enRecordingTag". Nothing ties these literals to what they mean.

I'll add a NotInitialized constant for the well-ID sentinel and use it everywhere the well ID is reset or tested. For the tag bound I'll use a count constant, ScriptObjectRobo.NUM_REC_TAGS, instead of a local 5. The count naturally belongs with the script robo type, and other code that casts to enRecordingTag can share it. Deriving the bound from the enum's member count would also work, but an explicit constant keeps the existing comment's "0 to 4" contract visible. The same cleanup is happening nearby: ROI limits now refer to MAX_ADDITIONAL_ROIS, and an amplifier channel id uses CHID_INVALID. This file follows that direction.

The main risk is a silent change in value. NotInitialized must equal -1, and NUM_REC_TAGS must equal 5. Anything else would change which wells count as unknown, or which tags are accepted. Both the field assignment and the property comparisons have to use the same constant. Otherwise the reset state would stop matching the check in StartRecording. Other code may still compare against -1 directly, and it needs a look before it is switched over as well. I won't change the tag condition's logic beyond its bound, including the null check on CurrentRecInfo.

Tests should pin the behaviour down. A tag of 4 is applied and a tag of 5 is ignored. Each of the four moves leaves CurrentWellID at the sentinel. With the runtime check disabled, StartRecording and StartRtRecording started from the reset state take the sentinel path as before. With the check enabled, StartRecording still goes to its other branch.